In the main window, barcode scans often never arrive. If a grid or the tab strip has focus, the Enter or Tab that ends a scan goes missing. Under Mono, the scanned letters can also open menus or a new record. Scans should reach the scanner queue whatever has focus.

MainForm has KeyPreview on and feeds every KeyPress character into PressedKeyQueue. That queue relies on the termination character, Enter or Tab, to complete a scan. Grids and the tab strip consume Enter and Tab as navigation, so no KeyPress follows and the scan never completes. My fix is a KeyUp handler. It turns a released Enter or Tab into '\r' or '\t' and passes that to MainForm_KeyPress. Checking KeyData means modified combinations are not caught. I need to look at whether some controls still raise KeyPress for Enter, because then the terminator could be queued twice. The handler is wired in the designer next to KeyPress.

The second problem is Mono. It fires menu and toolbar mnemonics on plain letters when the focused control accepts no characters, such as the tab strip. Scanned letters then trigger commands. I will override ProcessMnemonic so it defers to the base only while Alt is held, which matches Windows. A test on a MainForm subclass with OnLoad stubbed should send the letters through ProcessDialogChar, then release Enter, and assert that ItemScanned reports the full code.